The VisuVendasControl sales view, along with the other shared controls, still lives under the LantaRel.Controls namespaces. It should belong to the SiComponentes.Controls tree so the reusable components have one consistent home. Its using list also carries leftover imports that nothing needs.

VisuVendasControl is declared in LantaRel.Controls.Vendas. It imports LantaRel.Controls.Pessoa and LantaRel.Controls.Produto, plus several namespaces that look unused: Documents, Ink, Media.Animation, DataVisualization.Charting, LantaRel.PrintDocument, ZenviRix.Helpers, SiUtil.Tela and DraleRio.Enums. The controls are moving as a group into SiComponentes.Controls, so this file moves to SiComponentes.Controls.Vendas and switches its Pessoa import to SiComponentes.Controls.Pessoa. I am dropping the Produto import outright. In sibling files, a namespace segment named Produtos or Pessoa can shadow the DraleRio.Models types of the same name. That is why EmailClientesControl and PessoaProdutosControl now fully qualify DraleRio.Models.Pessoa and DraleRio.Models.Produtos.

Renaming only the C# namespace is not enough. The XAML x:Class of this control, and of VisuVendasWindow, must change with it, or the partial classes split apart. Any XAML xmlns or code elsewhere that refers to LantaRel.Controls.Vendas needs a look. For checking, the project should build with no unresolved names, and the sales view should still open and print.